The lifecycle demo page events_I.aspx shows French text with accents ("a été appelé"). Today nothing checks that the response declares UTF-8. A wrong or missing charset would garble those accents in the browser. The page should be served as UTF-8, and a test should hold that in place.

The current test, LifecycleLinesComeInOrder, calls Client.GetStringAsync on events_I.aspx. It then checks that the body starts with the Page_Init, Page_Load, Page_DataBinding and Page_PreRender lines in that order. GetStringAsync hides the response headers and decodes the body on its own. So the test can pass even when the declared charset is missing or wrong, as long as the decoder happens to guess right. The accented "été" in the expected text is where a wrong charset would show up. The server side probably needs a look to make sure it sets utf-8 on the Content-Type, for this page or globally.

I'll switch to Client.GetAsync so I have the response object. I'll assert that response.Content.Headers.ContentType.CharSet equals "utf-8", then read the body with ReadAsStringAsync and keep the same StartsWith check. Renaming the test to LifecycleLinesComeInOrderInUtf8 makes the added encoding check visible. One edge case: if ContentType is null, the test fails with a null reference rather than a clean assertion, but either way it fails. The assertion also pins the exact lowercase "utf-8" string.